SQL Server discovery only sends its request to the broadcast address on UDP port 1434, so servers in another subnet or behind routers that drop broadcasts never show up. Users need a way to point discovery at one chosen address instead, with broadcast remaining the default when nothing is configured.

The discovery code builds an IPEndPoint from IPAddress.Broadcast and port 1434, then sends a single 0x02 byte and waits with a 3000 ms receive timeout. Because the target is hard-wired, discovery cannot reach instances beyond the local subnet. I want an optional registry value, DiscoveryAddress, read through Registry.GetFromRegistry. I don't want a new settings field or dialog, because reading the registry is the lightest way to let a user override this. I cast the value to string and fall back to IPAddress.Broadcast.ToString() when it is null. That keeps the current behaviour for everyone who never sets the value, and the port stays 1434.

One edge case remains. A value that is not a valid address makes IPAddress.Parse throw, so I still need to check how the surrounding try block handles that. A test should cover three things: an unset value sends to the broadcast address, a set value sends to that address on port 1434, and a malformed value fails in a predictable way.